Several test classes repeat the same setup. One step places the player and the 2D camera at one x so the view holds still. Another moves the mouse for some steps and then releases the input. These copies drift apart, for example in how the input gets reset. The tests should share one version of each, living with the other world helpers.

Today `LevelTests` has its own private `Turn`. It sets the "Mouse X" and "Mouse Y" axes, steps the world, then calls `Input.ResetInputAxes`. `ItemTests.ViewFrom` and `LevelTests.SmokeTurnedLeft` each call `World.Place(x)` and then set `2DCamera` to (x, 0, 10) by hand. `RoomTests` nudges the mouse inline: it sets "Mouse X", steps once, and sets the axis back to 0. The `World` static class already holds `Place`, `Step` and `Find`, so the shared pieces belong there as `PlaceInView(x)` and `Turn(mouseX, mouseY, steps)`.

`PlaceInView` keeps the camera z at 10 and y at 0, exactly as the callers have it now. The `RoomTests` case is the one behaviour change. It will now reset all input axes instead of only zeroing "Mouse X", and it sets "Mouse Y" to 0 explicitly. That is probably harmless, but its assertion on `CursorAimingAtComputerScreen` is worth rerunning. The existing tests are the check: they should pass unchanged, and `ViewFrom` stays as a thin wrapper.